The track editor scene assembled by our test host has no car selection. Its car-select popup is only a bare popup with a title, with no car previews, no per-car buttons, no car table and no tuning manager. Editor flows that go through that popup therefore cannot run under test. Publishing a track, which asks for a car and then a test drive, is one of them. The editor scene should get the same car pick as the race menu, built the same way, so these flows can be exercised end to end.

In the menu scene builder, the race menu builds its car previews inline: a CarPreviewHandler under the menu with a CarPanel, a ScrollRectSnap over it, and NextCar/PreviousCar buttons. It then sets ui.SelectedCarHolder and returns the race object. Separately, Cars(ui, tuning, root) adds a CarSelectHandler to root and fills one button per car into ui.GarageMenuUI.CarBar. It ignores the tuning parameter entirely. Both pieces are tied to the menu's UIManager, so the track editor builder cannot reuse them. Its CarSelect popup stays empty.

I'll move the preview construction into an internal static CarPreviews(Transform menu) that returns the handler. The race menu calls it and then still sets SelectedCarHolder itself. Cars becomes internal and takes the bar transform directly, and the UIManager parameter, used only to reach that bar, and the unused TuningManager parameter go away. The menu call site passes ui.GarageMenuUI.CarBar.transform, so its behaviour stays the same. I prefer this to giving the editor its own garage-like UIManager or duplicating the builder code, because the editor only needs a parent transform for the previews and for the car bar. The editor builder then calls CarPreviews on the CarSelectPopup's transform. It also creates a "Cars" object under root to serve as the bar, calls Cars with it and deactivates it, so the buttons exist without being shown. Cars still adds its CarSelectHandler to root, so the editor root gets one.

Other things to check: the editor root now needs a TuningManager component, since the car code probably expects one there. The doc comment on Cars should stop saying the bar belongs to the garage. A test should open the editor with a saved, untested slot and press Send. Picking Yes in the car popup should give the upload confirmation. Accepting it should run the three-lap test drive and then return to the editor. The test should then check that publishing is accepted.